The code generator misreads a lot of ordinary SQL Server schemas. Every column that sits in any index is marked as a primary key, so unique columns come out as keys. Foreign keys are found by guessing the referenced table from the constraint name. That goes wrong or fails outright for unnamed constraints, for other naming schemes, and when the two column names differ. Several common types, such as date, datetime2, datetimeoffset and time, get no CLR type. A char(3) becomes a C# char. Lengths for nvarchar, nchar and the binary types are lost, and so are decimal precision and scale. Generated classes should reflect the real schema.

Right now the column reader fills MaxLength only for varchar and char and sets -1 for everything else. An nvarchar(30) therefore reports -1, the same value that is meant to stand for max. The type switch maps char to the CLR char whatever the declared length, so char(3) turns into a single character. date, datetime2, datetimeoffset and time fall through with ClrDataType left empty. Decimal columns carry no precision or scale at all, even though the Column class is getting Precision and Scale fields with defaults of 18 and 0.

The key lookups have deeper problems. GetPrimaryKeys asks GetSchema for "IndexColumns" with only the table name restricted, and it treats every column that comes back as a primary key. A unique constraint such as UQ_Orders_Code therefore makes Code a key. GetForeignKeys takes the text after the last underscore of each constraint name as the referenced table. It calls GetPrimaryKeys on that table and uses the first key column as this table's foreign key column. That only works for names like FK_Orders_Customers where both sides share a column name. A system-named constraint yields junk. If the guessed table returns no key column, pk[0] throws.

For primary keys I could filter the IndexColumns rows afterwards, but that schema collection doesn't say which index is the primary key. The fourth restriction is an index name, though, and on SQL Server the primary key's index carries the constraint's name. So I'll first read the PRIMARY KEY constraint name from INFORMATION_SCHEMA.TABLE_CONSTRAINTS and pass it as that restriction. When the table has no primary key, ExecuteScalar returns null and Convert.ToString turns it into "". That names no index, so the result is empty instead of unrestricted. Both queries filter on table name only, so same-named tables in different schemas would probably still mix. I'm leaving that alone.

For foreign keys the honest source is INFORMATION_SCHEMA.KEY_COLUMN_USAGE. It is filtered by constraint name and table, ordered by ORDINAL_POSITION, and I take the first column. That gives the referencing column directly, with no name parsing and no recursion into GetPrimaryKeys. A composite foreign key still contributes only its first column, as before. The connection has to stay open through the loop now, so the Close call moves after it.

On types, nvarchar, nchar, varbinary and binary join varchar and char for MaxLength. CHARACTER_MAXIMUM_LENGTH already reports characters for the n-types and -1 for max. char maps to char only when MaxLength is 1 and to string otherwise. date and datetime2 join the DateTime cases, datetimeoffset maps to DateTimeOffset, and time maps to TimeSpan. Decimal and numeric read NUMERIC_PRECISION and NUMERIC_SCALE. Any other callers or templates that consume Column will probably want the new Precision and Scale, and they still need a look.

The test schema should cover each fix. It needs a unique constraint on a non-key column, which must not be flagged PK. It needs an unnamed foreign key on a column whose name differs from the referenced key, here ShipTo pointing at CustomerID, which must be flagged FK. It also needs date, datetime2, varbinary(16), nvarchar(30), char(3) and decimal(10,2). The expected lines should read "Code char string 3", "Title nvarchar string 30", "Total decimal decimal -1 10,2", and DateTime for the date types. Scan should come out as byte[] with length 16, and only OrderID should be the key.